When I create a channel and then reorder items by dragging, in My Channels or in Favorites, the order I end up seeing does not reliably match what the server stores for my channel list. After restarting the app the lists can come back in a different order. Both tabs should keep exactly the order I arranged, saved to my account and restored after the app starts again.

The user's channel list is one sequence, myChannels. It is probably stored on the server as own channels followed by subscribed ones, and each tab shows its own slice of it. When a channel is registered and is not already in the list, the code calls myChannels.Add, which puts it at the end. For a channel I just created, that means it lands after every followed channel. The My Channels tab still shows it next to my other channels, but its place in the shared list is wrong. Any order saved after a drag is computed against that misplaced index, so the server order drifts from the screen. The fix is to insert an own channel (IsMyChannel) right after the last existing own channel, found with FindLastIndex plus one. Followed channels still go at myChannels.Count. When there are no own channels yet, FindLastIndex returns -1, so the insert goes to index 0, which is what I want. I prefer this to re-sorting the whole list, because re-sorting could throw away an order the user already chose.

The test should subscribe to two channels, create "walks", drag it to the top of My Channels, and then reorder Favorites. The first row of My Channels, which is probably the create entry, must be skipped. It then checks that api/channel/User returns my channels and then the followed ones, compared in lowercase, and that both tabs show the same order after a restart.